The document-library tree view mishandles nested folders. When a deep subfolder hits the retrieval limit, the overflow indicator can be cleared by a later sibling folder. Items pulled from subfolders also do not count toward the maximum, so large nested libraries can return far more than configured. Separately, the tree-building code that is meant to run with elevated privileges still works through the request's own web object. The tree should respect the limit across all folder levels, report overflow reliably, and really read the library under the elevated identity.

In `ProcessFolder`, each subfolder becomes a new `NodeDirectoryImpl` and is processed recursively. The recursive call passes the caller's own `out theOverflowFlag`. Whatever the child writes therefore replaces the parent's value, so overflow found in one subfolder can be cleared when the next subfolder is processed. `theRetrievalCount` is probably passed by value. If so, nodes collected inside a subfolder never raise the parent's count, and later siblings start from a stale total that understates what was retrieved against `theMaxRetrieval`.

My fix is to receive the child's result in its own local and OR it into `theOverflowFlag`. After the recursive call returns, I add the number of nodes below the new folder node to `theRetrievalCount`. To get that size, I want a small recursive helper that counts every descendant of a directory node. It steps into children whose runtime type is exactly `NodeDirectoryImpl`. Making the count a ref parameter would also work, but it would change the signature for every caller. Counting the subtree keeps the change local.

I still need to check whether the parent's own count already includes the folder node itself, so that nothing is counted twice or missed.

In the elevated delegate, `SPControl.GetContextWeb(HttpContext.Current)` returns the request's web, and that web is still tied to the calling user. Elevation therefore has no real effect there. I will open a fresh `SPSite` from `theSite.Site.ID` and an `SPWeb` from `theSite.ID` inside the delegate, both wrapped in `using`. The existing body then moves into that scope, which means adding another closing brace.

A test should build nested folders where an early deep folder overflows and a later sibling does not. The overflow flag must stay true, and the total must not exceed the limit. A second test should show the tree still builds when the calling user cannot read the library.